The ER patient search in the consent UI goes through the general patient-list call with a long list of positional arguments: institution, login user, blanks and trailing "ER"/"N" flags. That is hard to read and easy to get wrong. Emergency-room searches should go through a dedicated ER patient lookup instead.

Today the search handler builds clnDate, deptCd, doctorId, searchText and ondGbn from the form. It then calls hospitalWebService.GetPatientList with thirteen arguments. Several of them are empty strings, and it pulls dutinstcd and loginUserNo out of consentMain.ConsentExecuteInfo. An "ER" value near the end of the list is the only thing marking the call as an ER search, which obscures what the form does and couples it to the general call's parameter order. I'll call the service's ER-specific GetErPatList instead. It takes only the search fields plus one trailing empty string, so the institution and user values are no longer passed from this form. I should probably check whether the ER call resolves those itself on the service side.

The null-return guard stays as it is, so a null result still leaves the previous rows in the grid. The SortableBindingList binding stays as well. A test should pin down that the ER search calls the ER lookup with the form's values, and that a null result leaves the grid unchanged.